The shader-swap helpers keep a local called `input` that looks like a snapshot of the material taken before the swap. It is only another reference to the same material, so every later read sees post-swap values. Anyone reading the code would think properties are being carried over from the old shader, but they are not. There are also leftover locals that nothing reads. I want these methods to say plainly what they do, with no misleading aliases or dead variables. Runtime behaviour must not change, since this is a readability cleanup and not a fix to the property carry-over.

Each of the three swap methods captures `var input = mat;` before changing the shader. The first one also keeps `oldKeywords` and `oldShader`, and the third keeps `oldShader` as well. Later code reads from `input` and writes to `mat`: the loops over float, vector, texture, matrix and int property names, the texture offset and scale copies, `CopyPropertiesFromMaterial(input)`, the `_Surface`/`_BlendMode`/`_ZWrite` family of `SetFloatIfExists` calls, and the `HasProperty`/`GetVector` checks on the UV mapping masks. Material is a reference type, so `input` and `mat` are the same object. Every one of those reads happens after the shader swap and after `cache.ApplyTo(mat)`. An existing comment already admits this, and another says the copy "runs against itself".

The real problem is the name. `input` suggests a source that differs from the target, so a reader expects old-shader values to flow into the new shader. That expectation is wrong, and the comments have to work against it. `oldKeywords` in the first method and `oldShader` in the third are never read, so they add noise and hint at logic that is not there.

The code itself hints at another approach: make `input` a real pre-swap copy, for example by constructing a new Material from `mat`, so the reads mean what they seem to mean. I am not doing that here. It would change what ends up on every material the plugin touches. The `CachedMaterialProps` snapshot and the explicit pre-swap `GetFloatSafe` reads already exist to carry values across. Turning these loops into real copies could overwrite what the cache just applied, and that needs its own testing. So I replace every use of `input` with `mat` directly, which leaves the self-assignment visible for what it is. Whether those self-copying loops and `CopyPropertiesFromMaterial(mat)` do anything useful still needs a separate look.

Some details need care. In the third method the comment above `uvMapping` says the value is written back only when "input has the property". After the rename, the check is `mat.HasProperty("_BaseColorMap_ST")` and runs after the swap, so the honest wording is that the new shader has the property. I will update that comment and the one on `CopyPropertiesFromMaterial`. I will drop the earlier comment explaining that `input` aliases `mat`, since the alias no longer exists. The `_UVDetailsMappingMask` and `_UVMappingMaskEmissive` zero-vector defaults read and write the same object either way, so swapping the name does not change them. In the first method `oldShader` stays, because the marker comment refers to the shader being unchanged and that check probably uses it. Only `oldKeywords` goes there.

While I am in the file, the `LogWarning` for an unsupported `MaterialPropertyType` calls `type.ToString()` inside an interpolated string. Interpolation already formats the value, so I will use `{type}` with the same output. No other code should depend on these locals because they are method-scoped, and the compiler will confirm that nothing still reads `input`, `oldKeywords` or the removed `oldShader`.

A test should pin down that behaviour is identical. Run each swap method on a material with known floats, vectors, textures, texture scale and offset, a custom render queue and the surface/blend properties. Compare the resulting property values, keywords and `renderQueue` with what the current code produces. A second call on the same material should still return early because of the marker float.